The company list in the control panel builds its table rows by pasting the stored name, address, phone and email straight into HTML, so any markup characters in those values are interpreted by the browser instead of shown as text. Also, the bulk company delete action runs for any logged-in user, and the company save action lets a user edit any company by posting its id. Values should display literally. Deleting companies should require access to the company list page. Editing should be limited to the user's own company unless they have that same access.

The list action loops over LeaveSysUserInfo and appends a td per visible column to ItemCode. It fills each cell by replacing the $F_Item placeholder with the raw string: F_Name, F_Address, F_Phone and F_Email, or an empty string when the value is null. The finished HTML goes back to the page, so a company name containing angle brackets or an ampersand becomes live markup or breaks the table layout. I'll wrap each of those four values in HttpUtility.HtmlEncode inside the non-null branch and leave the null check as it is. Encoding at the point of interpolation fits how this code already builds strings. Cleaning input on save would leave existing rows untouched, and moving the list to a Razor template is a much bigger job than this. The update-date column and the other columns further down probably need the same review, but they are likely dates or numbers. I'll check them rather than assume.

Action_DeleteCompanyByIds passes the ids string straight to Static_DeleteCompanyByIds and returns its result in a one-element list. There is no permission check anywhere on that path. I'll add a check at the top using WebAction.CheckUserPermission("/Company/List"), tying delete rights to access to the list page. On failure it returns a list holding "false", so the shape stays as the client expects. I still need to confirm that the calling JavaScript treats "false" as failure and doesn't just reload.

In the save action, the "Edit" branch parses F_Id from the form and loads that T_Company without asking whose company it is. A user who edits their own profile through this form could change the id and overwrite another company. I'll parse the id once into a local. If it differs from WebAction.GetCompanyId() and the user lacks the list permission, I'll return itemAnswerInfo with statusCode "300" and the message 更新失败，没有权限！ as "text/html" JSON, the same way the form's other errors are probably reported. Otherwise the loaded model proceeds as before. This keeps self-editing working while still letting administrators edit any company. The "Add" path is left as it is. Whether adding should also be gated is worth a separate look.

Edge cases: int.Parse still throws on a malformed F_Id before any check runs, exactly as it does today. That lies outside the try block, so the behaviour doesn't change. I also need to confirm what GetCompanyId returns for users with no company, probably 0. If so, it would never match a real id, and only the permission branch would let such a user through, which is the intent.

Tests should show that a company named with a script tag or an ampersand appears encoded in the list HTML. They should show that delete returns "false" and removes nothing for a user without /Company/List. And they should show that editing another company's id is rejected with status 300 unless the user has that permission, while editing one's own company still succeeds.